Several quest panels in the main quest UI size and place their widgets using constants that belong to unrelated features: a seat radius, a seat size, a puzzle-frame size and a gift-card height. They only work because the numbers happen to match today. If anyone retunes seating, the photo puzzle or gift cards, the code-lock board, the question grid, the tally panel and the objective boxes will quietly shift or resize. Each panel's layout should stand on its own, with no visible change on screen now, so that changing one feature cannot break another.

In this part of `NhiemVuChinhUI`, several layout calls borrow constants from other features. The row of `<`/`>` steppers uses `BAN_KINH_GHE` twice: once for the width of the label inside each box and once for the x position of the `>` button. The monster grid tile uses `CO_GHE` for its width. The code-lock screen uses `CO_KHUNG_GHEP` for the slot frame "OKhoa", the result line "Kq", the hint "Meo" and the attempts table "SoThu". The gem label under each bead uses `CAO_THE_QUA` for its width. None of these elements has anything to do with seats, puzzle frames or gift cards. The constants were probably picked up because their values matched what the layout needed.

The trouble is coupling. `BAN_KINH_GHE` is a radius and is used here as both a width and an x offset. `CAO_THE_QUA` is a height and is used here as a width. The sibling partials also build their objective boxes as 1040 wide by `CAO_THE_QUA`, and scale it for title and row positions (×3.2, ×1.35). Tuning any of these constants for its own feature would move or resize many quest panels that were never meant to follow it. I want each panel's numbers to be local and honest.

My approach is to replace each borrowed constant with the literal it currently evaluates to, so nothing moves on screen. The call sites imply those values. The box is 300 wide and its label must fit inside it, so the stepper constant is likely 280. The tile sits on a 160 pitch with a 140-wide name inside, so it is probably 150. The table's title is 600 wide, so the frame is probably 640. The ×3.2 use lands on the 320 title row, so `CAO_THE_QUA` is probably 100. Before writing the literals I will confirm each against its actual definition, because a wrong guess would shift the layout. I'm choosing not to add new panel-specific constants. These files already write most of their layout as raw literals (1040, 320, 235, 90), and one-off names would just be a new set of shared values waiting to be misused.

One subtlety is that both the label width and the button x use 280 today. After this change they become independent numbers, which is fine because they are unrelated quantities. In the lock screen, the four places that now share 640 could drift apart later. That is acceptable, since they are separate panels that happen to be the same width.

The same cleanup has to reach the sibling partial files that use these constants the same way. That covers the objective boxes for quests 2, 3, 4, 9, 10 and 33, the 640-wide texts on the photo screen, and the title, row, hint and admin-button positions on the mute-visitor screen. Those calls share `NhiemVuChinhUI` with this file, so I will do them together. Once every quest-panel use is gone, I should search for each constant to confirm it is left only with its own feature.

For testing, I would open each affected panel: the stepper screen, the monster grid, the code lock and the others. Each should match its current layout pixel for pixel, with box widths, button positions and text wrapping unchanged. A second check is to change each borrowed constant temporarily and confirm that none of these panels moves.